The protocol classes are full of casts that do nothing: property getters that hand back fixed parameter numbers, field widths and property IDs write (uint)3 instead of 3, and the range checks for the filter type, filter enable and ID fields wrap every bound in (Byte) or (uint). The casts make the numbers hard to read next to the comments that explain them, and they hide the few conversions that actually matter. I'd like the literals written plainly throughout. Every getter value and every validation result must stay exactly as it is today.

Each hidden property in this class, such as FILTER_9_TYPE_ParameterNumber, FILTER_9_FCY_MaxParameterSize, ID_PropertyID or RmrType_PropertyID, is declared as UInt32 and returns a constant wrapped in (uint). The validators for filter_9_type, filter_9_enable and id compare against bounds wrapped in (Byte) or (uint), and their modulo checks divide by a cast 1 and compare the result to a cast 0. None of these casts changes a value, and they clutter lines that the comments already explain, for example the 3-wide type field that counts toward the 43-character payload.

The casts are redundant because of how C# treats constant expressions. An int literal that fits the range of uint converts to uint implicitly when a getter returns it, and every value here does fit: the small parameter numbers and sizes, 696 through 702, 5480, 65538 and 65539. The literal 4294967040 is above int.MaxValue, so it is already typed uint. In the Byte checks, filter_9_type and filter_9_enable are promoted to int before < and > are applied, so comparing against 0, 11 or 2 as int gives the same answer as comparing against a Byte. For id, which is uint, the constants 0 and 1 convert to uint, so both the comparison and the modulo stay unsigned.

The code suggests other ways to do this. I could hoist the numbers into named const fields. I could also turn the getters into expression-bodied members or constants. Turning the getters into constants would change the shape of a public surface that callers and other classes probably depend on, and either one goes beyond what is asked. Dropping only the casts keeps every member's name, type and value as it is. The same pattern repeats in the sibling classes: SetDefaultValues assigns (Byte)0 and (UInt32)0, the ID setter clamps against (uint)4294967040, the payload builders pass (Decimal)AVAHI_ENABLE, and the subBlockNumber/parameterNumber test compares against (uint)8. All of these are literal or widening conversions, byte to decimal included, so I remove them the same way across the set. Casts that narrow, or that change which overload is chosen, would need a separate look before I touch them.

Some edge cases need a careful read. The modulo by 1 can never be nonzero, and filter_9_type < 0 can never be true for a Byte, so those branches stay dead either way. I'm only removing the casts here and leave the logic alone. The same goes for id < 0 on a uint. The upper bounds decide the results and must keep their exact values: 11 for type, 2 for enable and 4294967040 for id. The comment in the ID validator says that only values above 4294967040 fail, and that still holds. In the setters, assigning a value that is already Byte or UInt32 to a local of the same type is an identity conversion, so clamping works as before.

Nothing outside these classes should need to change, because no public type or signature moves. I should still build the whole project. If any bare literal ended up out of range or converted to a different type than I expect, the compiler would report it rather than let it through.

A test should check that every getter returns its documented number, for instance FILTER_9_TYPE_ParameterNumber as 1, FILTER_9_FCY_MaxParameterSize as 10 and RmrType_PropertyID as 65539, and that their declared type is still UInt32. For the validators it should cover the boundaries: type 11 is valid and 12 is not, enable 2 is valid and 3 is not, id 4294967040 is valid and 4294967041 is not. It should also confirm that the payload length and the payload string built from AVAHI_ENABLE come out the same as before.